A user on the missions screen can ask to be reminded when a chapter unlocks, or cancel that reminder, but nothing carries the request through today. The chapter should remember the choice so the screen reflects it, and the server should be told so the notification actually arrives or stops.

The Social helpers here are static entry points the UI calls, such as RemoveFriendSuggestion, and nothing among them handles a chapter reminder. The chapter model is gaining a settable HasReminder, and its comment points callers to Social.MissionNotify, so I add that method. It picks the campaign from MissionsManager.Instance.Campaigns whose Config.Location equals the given location. It sets HasReminder to the negation of disable on the chapter whose Id matches. Then it fires SetQuestNotificationAsync with the campaign's UserCampaignId and that same flag, without awaiting. That mirrors how UIQuestRewardsFlow calls ClaimQuestAsync.

The tier argument goes unused for now. First() throws if no campaign or chapter matches, which I accept since the UI only offers a reminder for a shown chapter. The local flag is set optimistically before the server answers, and a failed call is not rolled back. A test should check that the flag flips for both values of disable and that the server call receives the right campaign id and boolean.